The jiaxiao (driving school) pages have several display problems. A staff member's photo or alt text breaks when the name or image path has a space or quote. Names, phones, job titles and school replies with characters like < or & come out as markup instead of text. News links send the wrong route value, so shownews does not get the article id. The news pager points at the dealer controller. The message list produces unclosed tags that break the layout. The inquery page can also show stale data. All of these pages should render correctly and link to the right places.

Every action in this controller that shows the staff sidebar builds its markup the same way. It loops over worker_info and concatenates Pic_Path into an unquoted src and Name into an unquoted alt. Name, Tel and Worker_Name are pasted straight into paragraph tags. A value with a space cuts the attribute short. A value with a quote, an angle bracket or an ampersand is read as markup rather than text. Titles in the message lists already go through HttpUtility.HtmlEncode, so the code already has an encoding approach to follow. I will quote both attributes and wrap the values in HtmlAttributeEncode for attributes and HtmlEncode for element text. The loop appears in about seven actions. The fix has to be the same in each copy, or some pages will keep rendering badly.

Pulling the loop into a shared helper would be tidier. But every copy is a slightly different action body, and I want this to be a targeted fix. So I will edit each copy in place and leave the refactor for later.

The reply text has the same issue in two places. One is the latest-messages block that builds messageinfo. The other is the paged message list that builds message. Both insert item.Reply raw, while the Title next to it is encoded. I will encode Reply as well. This assumes replies are meant to be plain text. If admins enter formatting on purpose, this would show the tags literally. That is worth checking against how replies are edited. The paged list also has broken structure. After the reply it emits an empty div pair instead of closing the answer and poptip divs, and it never closes the li, even when there is no reply. I will close both divs after the reply and always append the closing li once per item, outside the If_Ok branch.

The shownews links are built with Url.Action and a route value named page2. The inquery action takes id and page, and it looks like the pages share one route shape, so shownews probably expects page too. With page2, the value probably ends up as a query string key that the action never binds. I still need to confirm the shownews signature. If it does take page, renaming the anonymous-object member to page fixes the tuijian headline, the latest-news list and the news-list entries. Separately, the news pager calls objpublic.mypage with Url.Action("news", "dealer", ...). Paging from a driving school's news list jumps to the dealer controller, so it should be "jiaxiao".

The inquery action has OutputCache with the Cachezidingyi profile. It uses id and page to look up per-school pricing, and it appears to share its layout with pages whose data changes. I don't know exactly how that profile varies by parameter. Dropping the attribute removes the stale-data risk, and the cost is a database hit on each request. I think that is acceptable for a detail page.

Tests should render a staff member whose name contains a quote, a space and an angle bracket. The output should have quoted src and alt attributes and entity-encoded text. A reply containing markup should come out encoded. Each message item should close all its divs and exactly one li, with or without a reply. Generated news links should carry page and the article id, and the news pager URL should target jiaxiao. Repeated inquery requests should also reflect updated pricing.